The SMS sending service no longer matches the shared SMS contracts. The public service interface now defaults the priority of sends to a user to High, and the campaign service uses the Pending and Canceled message statuses and reads parameter text from the Text member. The sending service still uses the older priority, status and parameter names. It needs to use the same names so that it builds against the core types. Messages it creates, cancels and validates should also carry the same statuses and parameter checks that campaigns and the dispatcher expect.

Today the sending service uses an older set of names. SendToUserAsync defaults its priority to SmsPriority.Transactional, while the ISmsService declaration defaults it to SmsPriority.High. In C#, a caller going through the interface gets High and a caller holding the concrete class gets Transactional, so the two defaults have to agree. The service also stamps new unscheduled messages as SmsMessageStatus.Queued. CancelAsync accepts Queued or Scheduled and sets Cancelled. The required-parameter check reads SmsParameterValue.Value. The campaign service has already moved to Pending, Canceled and Text, so the old member names have probably been dropped from the core types and this file no longer lines up with them.

The fix is a straight rename to the vocabulary the rest of the module already uses, not a set of aliases or a mapping layer. In SendToUserAsync the default becomes High. Message creation chooses Pending when there is no sendAt and Scheduled otherwise. CancelAsync lets Pending or Scheduled through, writes Canceled, and otherwise still returns the sms.not_cancellable error. The missing-parameter query reads Text through the same case-insensitive name match after SmsParameters.Order.

Some edge cases need care. A message that is already Sending, Sent, Failed or Canceled must still be refused by CancelAsync. Any job still queued for a canceled message has to recognize Canceled, so the dispatcher's status checks probably need a look. I also need to check how SmsMessageStatus and SmsPriority are persisted. If they are stored as names, existing rows holding Queued, Cancelled or Transactional would need migrating. If they are stored as numbers, the underlying values must stay aligned. One difference remains: this service uses IsNullOrEmpty for required parameters, while the campaign service uses IsNullOrWhiteSpace. I am not changing that here, but it deserves a follow-up look.

Tests should cover several points. SendToUserAsync called on the concrete service records High priority. A send without a schedule stores Pending, and a send with a schedule stores Scheduled. CancelAsync turns Pending and Scheduled messages into Canceled and fails for a message already sent. A required parameter supplied with empty Text is reported by its label.